When a player buys extra tickets for a match (ticket 2 or 3) and then cancels, the gold is refunded but only the first ticket is deleted on the server. The rest stay behind as orphans. Cancelling should delete every ticket the player bought for that match.

Right now the cancel coroutine builds a form with GameManager.claimingticketid, starts a WWW post to delete_url, and yields on it. It never looks at ticket2purchased or ticket3purchased, so the deletes for claimingticketid2 and claimingticketid3 are never sent. The obvious fix is to post those deletes after download1 finishes. That fails because GoBackAI probably clears ticket2purchased and ticket3purchased in the same frame, so after the first yield the flags would read false. I'll check the flags and start both extra requests before the yield, each with its own form, and they'll run alongside the first one.

I'll only send a request for a ticket that was actually bought. Where the flags and IDs get reset still needs a look. The test should buy a second ticket during the match, cancel, and assert a full refund with both server tickets deleted. The cheat-sheet cancel check should then point at the next ticket index.